MyAdManager drives two banners, a top one and a bottom one, but everything about the bottom banner has a bare "_2" suffix: its AdManager field, its position, the coroutine that loads it and the public method that shows or hides it. Callers such as BannerAreaObject read as if they toggle "the second thing" with no hint which banner that is. I want the bottom banner's members and public entry point to say plainly that they are about the bottom banner, with every caller updated and no change in how either banner loads, shows, hides or is destroyed.

MyAdManager keeps two AdManager instances. The first goes with `position`. The second, `adManager_2`, is fetched with AD_TYPE_BOTTOM and placed with AdPlugin.Position.Bottom inside `GetBanner_2`. `SetVisible_2` either forwards visibility to `adManager_2` or, when it is still null, starts `GetBanner_2` as a coroutine. The cleanup block hides and destroys both banners. Nothing is broken. The only problem is that "_2" hides the fact that this is the bottom banner, and anyone reading `myAdManager.SetVisible_2( visible )` in BannerAreaObject has to open MyAdManager to find out.

The code almost invites merging the two paths into one indexed or position-parameterised method, because the pairs look parallel. They are not identical, though. The comment in `SetVisible_2` notes that, unlike the top banner, the bottom one starts a load even when asked to hide and creates itself hidden. Folding the two together would mean picking one behaviour or threading flags through, and that is a behaviour change I don't want mixed into a readability fix. So I'm doing a straight rename: `adManager_2` to `adManagerBottom`, `position_2` to `positionBottom`, and `_2` to `Bottom` on `GetBanner` and `SetVisible`. I'm also updating the inline comment that mentions the old field name, so it keeps describing the code accurately. The control flow stays exactly as it is.

`SetVisible_2` and `GetBanner_2` are public, so every caller has to change with it. BannerAreaObject's call needs updating, and I still need to search the project for other references, including any string-based invocations, which the compiler won't catch. The renamed fields are private, so they probably carry no serialized inspector data that a rename would drop. A test should pin down that calling the bottom visibility method before any load starts creation at the bottom position, that later calls forward visibility to the existing instance, and that cleanup hides, destroys and clears the bottom banner just as before.